In the Homeland code, UI window identifiers are referenced inconsistently: some calls go through `Main.UIs`, while elsewhere in the hotfix modules calls use plain `UIs`. The window references for the settlement panel and the entry menu should follow the same convention, so the hotfix code resolves its windows in one consistent way.

In the Homeland file, three calls fully qualify the window key as `Main.UIs`. `ShowAllSettlement` shows `WndAllSettlement` with the swimming game's current settlement data, the close path closes `WndAllSettlement`, and the return-to-map flow awaits `ShowAsync` on `FrmEntryMenu`. Other hotfix modules, such as UnitTesting, SpriteTrain, UnitExam and ConnectingCourses, are moving to bare `UIs.X` in the same sweep, and UnitTesting already uses `UIs.WndGuide`. So the plain `UIs` name is probably meant to resolve to a hotfix-side definition, and `Main.UIs` ties these calls to the main assembly's table.

I'm switching these three references to `UIs.WndAllSettlement` and `UIs.FrmEntryMenu` and leaving everything around them alone. The settlement data argument, the `IsDisposed` check after the await, and the `entrycmds_change_windows` notification all stay as they are. Before doing this, I still need to confirm that `UIs` resolves from this namespace and defines both keys.

A check should confirm three things: the settlement window opens and closes under the new key, and the entry menu still appears when returning to the big map.